The read-only lookup grids in the module's forms, such as the clinical-procedure view and the find window, each repeat the same block of header and border styling. Keeping that look consistent means editing every copy by hand. The grids should share one definition of their common appearance. Each form should keep only the layout and selection behaviour that differ between them.

Today cmdView_Click in HMViewCProc styles FindGrid inline before binding dtView. It sets a navy header with white bold centred text, makes the grid read-only, uses single header and cell borders with black grid lines, hides row headers and turns off multi-select. FindWind_Load carries the same block nearly line for line. The only differences are that HMViewCProc sizes rows by displayed cells except headers and uses cell selection, while FindWind fills the columns and selects full rows. That duplication is the problem: one change to the house look has to be made in each form.

I'll move the shared settings into a public Style_Grid(DataGridView) in DLLModule, next to the other shared state like mdatefm and mdateto. Each form then calls it and sets only its own AutoSizeRowsMode or AutoSizeColumnsMode and SelectionMode. I'm not folding those per-form options into extra parameters, because they really do differ and parameters would just move the variation into the call. The header font has to come from the grid that is passed in, not from a fixed control. Any other form with the same styling block probably deserves a look too. A check should confirm that both grids look and select exactly as they did before.